The test covering the resize window's "move to next picture" button also checks that resize opens a fresh window after the percent is set above 400. Both behaviours sit in one test, inside the block where automatic dialog answering is active. When one behaviour fails, it is hard to tell which one broke. The dialog-answering timer also stays active around steps that do not need it. I want each behaviour checked by its own focused test. Each test should build only the pictures it needs and should limit dialog answering to the click that could raise a dialog.

Right now ResizeMovesToNextPictureWithoutAskingAndReopensAfterLargePercent makes two pictures, queues them all, and opens frmResize via resizeItToolStripMenuItem_Click. Only the last of those happens inside the using block for the AnswerDialogs timer. In that block it clicks btnMoveToNextPicture, pumps messages, and asserts that no dialog titles were recorded and that the window title mentions b.jpg. Then, still inside the block, it sets numPercent to 500, closes the window, reopens resize and asserts a different frmResize instance appears. The two behaviours share state and timer scope. A failure in the second half reads like a failure of the first, and a stray dialog from the reopen step would end up in asTitles after that list has already been checked.

I'll split the test in two. ResizeMovesToNextPictureWithoutAsking keeps the two-picture setup. It opens the resize form before the timer starts, and only the PerformClick runs under AnswerDialogs. The assertions on asTitles and the b.jpg title run after the timer is disposed. That narrows the test to the claim that moving on raises no question. I'm dropping the explicit Application.DoEvents call. The assertions come after the button click returns, but the old test pumped messages before it checked the title. Still, this is worth watching if the test turns flaky.

ResizeOpensAgainAfterPercentAbove400 needs only a.jpg. It sets numPercent to 500, closes the form, invokes resize again and asserts the newest frmResize is not the same instance. I'm not wrapping it in the dialog timer. If reopening starts raising a dialog, the test should hang or fail visibly rather than have the dialog silently answered. Both tests close oFrm at the end, as before. No production code changes. This only restructures the tests.